When the player is held between phrases and playback is stopped and started again, the window still acts as if the cycle were held. The next "next" hotkey resumes a hold that no longer exists instead of asking to hold after the phrase, so one cycle plays freely and only the one after it holds. Stopping should end the hold, and the view should follow the run's real hold state.

The view keeps its own `held` flag. It sets the flag in the phrase-end callback when `hold_next` was requested, or when `MODE_OVER_STOP` is on and the cursor is over the window. It clears the flag in `Resume()` and in the phrase-end callback when neither condition holds. Anything else that ends the hold leaves `held` stale, and a stop followed by a restart is the case the test hits. After that, `INext` sees `held`, calls `Resume()` on a cycle that is not waiting, and never sets `hold_next`. Leaving the window and unchecking the record act on the same stale flag.

I could clear `held` on stop, but that means finding every path that ends a hold. I would rather ask the run itself through `model.run.holding`, which probably needs checking or adding on the run side, and drop `held` entirely. The callback then just returns whether to continue. I keep `held_next`, because leaving the window must still not resume a hold that `INext` requested. The test should pin down that after hold, stop and start, hotkey 7 holds the very next cycle that plays.